The USB loader host builds and checks its protocol packets with bare hex command numbers scattered through the send and acknowledge routines: device information, start update, start vector, send code, get result and execute application. Nothing ties each number to its meaning, so a reader has to guess which command a routine sends. A typo or a change to the protocol could also leave a sender and its matching check out of step. Please make every command byte come from the one named list of request codes. The bytes sent and checked on the wire must not change.

Right now each packet builder writes a literal into byte 1 of outPacket after setting byte 0 to 0x00. outGetDviceInfomation uses 0x00, the start-update builder uses 0x01, the vector header uses 0x02, outVectorCode uses 0x03, outCheckResult uses 0x04 and outExecutApp uses 0x05. The acknowledge checks repeat two of these numbers on their own: checkResultACK compares inPacket[1] against 0x04 and checkDeviceInformationACK compares it against 0x00. Nothing but a comment and the reader's memory links a sender to its checker.

The project probably already has a request enumeration, REQENUM, with members named get_information, start_updata, start_vector, send_code, get_result and execute_application. I will use those members in every place instead of literals, cast to byte because the packets are byte arrays. I prefer this to adding local const bytes in each method. Constants in each method would still let the sender and the checker drift apart, while a single shared list makes the get_result sender and checkResultACK point at the same symbol. The odd spelling start_updata is unclear, but I keep it, since renaming it would reach beyond this change. I also reword the checkResultACK comment so it names the command instead of the number 0x04.

The behaviour on the wire has to stay the same, so I still need to look at REQENUM and confirm each member's value. get_information must be 0, start_updata 1, start_vector 2, send_code 3, get_result 4 and execute_application 5. If the enum has no explicit values and lists its members in a different order, the cast would quietly send the wrong command. In that case the enum needs explicit values. I leave the other literals alone: byte 0 stays 0x00, the 0x01 status check in inPacket[2] stays, and so do the zero-padding loops. Those are not command codes.

A test should capture the full outPacket from each builder and compare it byte for byte against the same call made before this change. It should also feed checkResultACK and checkDeviceInformationACK packets that carry the correct command byte and packets that carry a wrong one, to show that acceptance and rejection have not changed. The key point to pin down is the numeric value of each REQENUM member.